The diagnostics report runs `usbipd list` and `usbip port` through a different path from the rest of the tool's usbipd/usbip commands. If one of these tools is broken or fails to start, the report does not get the same handling or install guidance as elsewhere. It should run them the same way, so users can act on what the report says.

Today the report builder checks that `usbipd` and `usbip` are not null. It then calls the low-level `RunAsync` directly with an argument array, the `false` flag, the cancellation token and a fixed 30-second timeout, and appends `.Output`. That skips whatever the shared `RunToolAsync` wrapper adds on top of `RunAsync`. I expect this includes turning launch failures into a message that carries `HostInstallHint` or `ClientInstallHint`, but I still need to check what it does. A report meant for troubleshooting should not behave worse than the normal commands when a tool is half-installed.

I'll route both calls through `RunToolAsync`, passing the matching hint, the token, the same `false` flag and the single argument. I'm not adding a special case here. One thing to confirm is that `RunToolAsync`'s timeout is reasonable for `list`, since the explicit 30 seconds goes away. I also need to confirm it still returns a result with `Output` rather than throwing, so that one failing tool doesn't abort the rest of the report. A test should pin that down: with a tool that fails to start, the report still completes, still includes the TCP listening and LAN address lines, and shows the matching install hint.